In the fastener command, selecting a standard length or editing the clamp size always triggers a preview refresh. This happens even when the value is the "different" placeholder, which only means the selection spans mixed sizes and leaves the preview valid. The result is needless recomputation and flicker. The preview should refresh only when the new value actually invalidates it.

Right now the SelectedStdLength setter stores the value and calls _PreviewUpdater.InvalidatePreview() only when it is not Millimeter.Different. It then reassigns ClampSize through the property and calls _PreviewUpdater.Call(true) unconditionally. The ClampSize setter has the same shape: it invalidates only for a real value, may assign SelectedStdLength back through its property, and then always calls Call(true). So a Different value, which never invalidates anything, still schedules a preview update. Because the two setters can nest into each other, one user change can queue several such calls. The asymmetry looks unintended. Calling the updater without an invalidation probably just redoes work or redraws for nothing.

My fix is to capture the invalidation check in a local in each setter, before the nested property assignment, and gate Call(true) on that same local. I prefer a local over re-reading the field at the bottom, because the nested assignment through ClampSize or SelectedStdLength may change the backing fields in between. SaveClampSizes, the nested assignments and the NotifyPropertyChanged calls stay exactly where they are. A test should check that setting either property to Millimeter.Different leads to no Call on the updater. It should also check that a real value still leads to both InvalidatePreview and Call(true), including when one setter nests into the other.